Inserting a single amplifier after a start node that has no outgoing edge yet crashes with a null reference. Placing an amplifier at the end of a line should succeed and leave it unlinked downstream, with no exception.

Right now the code sets nodoPartenza.EdgeOut to a new CableObject that runs from the start node to nuovoAmplificatoreSingolo. It then reads nuovoAmplificatoreSingolo.EdgeOut.NodeB to find the downstream ConnectedNode and set its NodeCollegato. The comment already says the amplifier's EdgeOut is only set when the start node had an outgoing edge before. When it did not, EdgeOut is null and the dereference throws. The code after this already handles a null collegamentoAmpli by skipping the linking. So the smallest fix is to yield null when EdgeOut is null and let that existing branch do the rest. I prefer this to returning early, because that could skip later steps that still apply to the amplifier. The amplifier-insertion code in the ImpiantoManagers area uses the same ampli.EdgeOut.NodeB pattern, so it gets the same guard.

A test should insert an amplifier on a start node with no outgoing edge. It should check that no exception is thrown and that the start node's new cable points at the amplifier. A second test should insert on a node that already feeds a ConnectedNode and check that this node's NodeCollegato becomes the amplifier.